The code-behind class for the whole-order sales return add page carries a stray "2" suffix, so its name does not match the page it serves. The page also has small leftovers that make it harder to read, such as creating an object only to overwrite it straight away. I want the class named after the page and this clutter removed, with the page's behaviour left unchanged.

The class is currently named Module_SalesReturn_ZhengDanReturnAdd2, which breaks the naming pattern of the other sales return pages. I want it to be Module_SalesReturn_ZhengDanReturnAdd. Before renaming it, I have to check the page's Inherits directive and any other references to the old name. I also need to confirm that no other class in the project already uses the new name, because that would cause a clash at build time.

While I am in the file, I will clean up two things. Page load creates a new T_OutModel and then replaces it with the result of OutBus.GetModel. That extra object is wasted, and it wrongly suggests the variable always holds a usable default. I will assign the result of GetModel directly. The existing null check on model already covers the case where no record is found.

When saving, the code calls ToString on ddlStore.SelectedValue before passing it to Convert.ToInt32. SelectedValue is already a string, so I will drop that call. An empty selection still fails the same way.

I will apply the same GetModel cleanup in ReturnEdit and give its vaguely named locals clearer names, so the two pages stay consistent. For testing, I need to confirm three things:
- the page still compiles and is wired to the renamed class;
- opening it with an existing out number still fills the original-number field and the details from the model;
- saving still stores the selected warehouse's ID.